The private list in the main window that tracks open child forms is called `_listfrmname`, but it holds `BaseNormalForm` instances, not names. Code that works with it reads as if it were comparing strings, when it actually matches forms by their `Text` and closes them. The field should get a name that says it holds the open forms themselves. Behaviour must stay exactly the same: opening, reusing, replacing and closing tabs should work as they do now, and the tests that inspect this list should keep passing.

Today `_listfrmname` is a `List<BaseNormalForm>`. It is added to when `Form1` is first shown and when `showForm` opens a new tab. `showForm` loops over it to find an existing form with the same `Text`, and with close set to true it replaces the old instance with the new one before breaking. The close-button handler loops over it to find the form whose `Text` matches the button's `Name`, removes that form and closes it. Every use treats the elements as forms, so the "name" suffix is simply wrong and hints at a list of titles that does not exist.

The fix is a plain rename to `_listfrm`, applied to the declaration and every use in this class. I am keeping it a private field of the same type with the same initializer and leaving all logic alone, including the remove-then-break pattern inside both loops. A wider rework, such as keying forms by title in a dictionary, is tempting given how lookups happen, but it would change behaviour and belongs in a separate piece of work.

The catch is that the compiler will not flag every use. The tests read this private field by its string name through `Ui.Get<List<BaseNormalForm>>`, once in an `Opened(title)` helper and once in an assertion that only one form stays open after the lock flow. Those strings must change to "_listfrm", or the tests fail at runtime instead of at build time. I will also search the rest of the project for any other reflection or string use of the old name. No new test is needed. The existing ones that look up forms in the list already confirm that the field is reachable under the new name and that it still behaves the same.